The login test drives the program through two separate steps, one for the login dialog and one for the main window. The real program probably opens the login dialog owned by the main window, so the test should use one login step. It must still check the remembered user name, the SQL text mode and an open connection.

Right now the test gives Database.RunProgram two callbacks. The first reads the prefilled UserName from the LoginDialog and calls Database.LogIn. The second gets the main window, reads Program.SQL.TextMode and CommonSQL.Connection.State, and closes it. That shape treats login and main as two stages in a row. The login dialog probably has the main form as its Owner instead, so a separate main stage is the wrong model, and RunProgram itself probably needs to take a single callback. The other tests shown start Main through Database.StartMain, not RunProgram.

I'll do everything in the login callback. After Database.LogIn, the editor mode and the connection should already be set, so I read them there. I get the main form by casting login.Owner to Form. I don't close it at once: I hook its Shown event and close it then, so the program reaches its normal running state before it exits. Closing earlier would probably leave RunProgram stuck or skip part of startup. The assertions stay the same: "someone" is filled in, the mode is "SQL", and the connection state is Open.